When a saved roof drawing contains a roof object, such as a 1 m × 1 m rectangular chimney, and it is loaded into the complete roof control, the chimney does not show up among the control's obstacle objects. Saving the drawing again therefore loses it. Chimneys and other roof objects should load from the drawing, and a load-then-save round trip should write them back with the same corner points.

RoofEinlesen in RoofElemente reads a stored Dachzeichnung in a fixed order. First come the roof corner points and the lower-left origin, then roof construction, module fields, modules, rails, fastenings, brackets, flashing, shading, junction boxes and cables. Roof objects from ListeDachobjekte are never read. The doc comment says the order mirrors what toDatenDachzeichnung writes, so the writer probably emits roof objects while the reader skips them. The list of obstacle objects stays empty after a load, and a save drops the chimney. I will call LeseDachobjekteEin right after LeseSchienenEin and before the fastenings, and add roof objects to the order in the doc comment. I pass False for all three flags because a plain read should only restore the objects. What each flag controls still needs a look before I rely on that. Placing the call before fastenings probably keeps it in the order the writer uses, which I should confirm.

The test builds the existing rectangular roof and adds a KaminEckig at 400/100 with size 1 × 1. It imports through importDatenAusDatenDachzeichnung and asserts that ListeStoerObjekte holds one entry. It then saves with toDatenDachzeichnung and checks that ListeEckpunkteVonLinksUnten_m matches the source, which should be the corners (4,1), (4,2), (5,2), (5,1) m. That pins both the read and the absence of any coordinate shift between the mm/cm conversion and the origin.